The data-visualisation component no longer builds against the current shared library. Its background-cleanup card reads the stored blood-glucose migration progress through a static member on the BG event data service. It also calls the message-queue lookup with an optional-argument name that the locator no longer accepts. Both need to move to the library's current API. The card should behave as it does today: when the BG cleanup becomes visible, it is seeded with the stored migration progress instead of staying blank until the next migration message arrives. The app needs to compile and ship with the updated library.

The component subscribes to MigrationMessage through IoCRegistry.Locate<IMessageQueue>, passing the named argument logging: false. In two property-change branches it shows bgCleanupParentLayout when ViewModel.IsBGCleanupInProgress is set. When that layout becomes visible, it calls UpdateMigrationProgress with a message built from ViewModel.BGStatus and the static BGEventDataService.BGMigrationProgress. The library now exposes the progress on the IBGEventDataService interface, from the LANBEREX.IDM.Mobile.Services.Data namespace, instead of as a static. The locator's optional parameter is now called logOnError.

The fix is to resolve IBGEventDataService from IoCRegistry at the point of use and read BGMigrationProgress from the instance. I'll add the Services.Data using and rename the named argument. I could cache the service in the constructor next to the message queue. But the lookup only runs when the cleanup card turns visible, and resolving it lazily avoids trouble if the service is registered later than this control is constructed. So a per-call lookup is the simpler choice. An instance lookup does add a failure mode the static read did not have: if the service is not registered, Locate may throw or return null. I should check how IoCRegistry.Locate behaves when called without the first argument before relying on it.

The sibling DataVis page has the identical static read in its switch cases and needs the same replacement. The library rename also touches other call sites: LogDataType.BloodGlucose becomes BLOOD_GLUCOSE, BDNavigationEnum.PreviousPage becomes BACK, and the HealthPlatformMessageType values change. A test should check that making the cleanup layout visible seeds UpdateMigrationProgress with the progress value held by the registered IBGEventDataService, and that a later MigrationMessage still updates the card.